When the stock or status filter popup opens after filters have been loaded but none is ticked, it takes the path meant for an active selection. It should treat "nothing selected" the same as "no filters", so the popup opens as it does for a fresh filter.

In the handlers that set ÚltimaPáginaNavegação to "PopupFiltroEstoquesPage" and "PopupFiltroStatusPage", the choice of how to navigate rests on FiltrosEstoque.Any() and FiltrosStatus.Any(). Those checks are true whenever the lists hold any items, including items whose EstáSelecionado is false. The lists probably stay populated after the user clears every checkbox. That means the branch that passes the existing filters to NavigateAsync runs even though no filter is in effect. The other branch, which still needs a look, probably opens the popup with a fresh or default list.

The narrowest fix is to test Any(x => x.EstáSelecionado) in both places. That makes the condition mean "a filter is active", and I keep the existing null check on FiltrosEstoque. FiltrosStatus has no null check today, and I leave that as it is. A test should cover three cases for each popup: a non-empty list with nothing selected takes the non-parameter path, at least one selected item still passes the filters, and a null FiltrosEstoque keeps working.